Bitmaps that AlsarenImageToImage produces from an AlsarenImage can fail once they are used: GDI+ may throw a generic error when a caller draws, saves or reads pixels from them. Decoded bitmaps should stay valid and usable for as long as the caller holds them.

Right now AlsarenImageToImage wraps image.ImageData in a MemoryStream inside a using block, builds a Bitmap from that stream, and returns it. The stream is disposed as the method returns. GDI+ requires the stream a Bitmap is built from to stay open for the bitmap's whole lifetime, because it may read image data from it lazily. So the Bitmap handed to Decode's callers rests on a disposed stream. That is probably the cause of the intermittent GDI+ failures when the bitmap is later saved or drawn.

The fix is to drop the using block and let the stream live as long as the bitmap. The other option would be to copy into a fresh Bitmap and then dispose the stream. That costs an extra full-image copy and can change the pixel format. Not disposing is fine here because a MemoryStream over a byte array holds only managed memory, and I'll leave a comment saying so. The ArgumentException for unreadable data still passes through unchanged. A test should decode an image, let the method return, then save the bitmap and read its pixels without an exception.